When the kitchen viewer starts, it shows nothing useful. The zone name is empty and no order tiles appear. Orders whose units are all served are not listed either. Tapping an active order and closing the form have no effect, because those handlers never run.

On start, the main form should do four things. It should show the current zone's name. It should show one tile per active sale that still has units to serve. It should list in the header grid each dispatch whose units are all served. If nothing is pending, it should say so. Kitchen staff depend on this screen to know what to cook.

Right now `frmPrincipal` declares `PanelVentasACtivas_ObjetoSeleccionado` and `frmPrincipal_FormClosing` with no `Handles` clause, so neither runs. The load routine elsewhere has the same problem, so nothing populates the screen. The handlers use a bare `ObjetoPanel`, which is ambiguous: both `PanelTactilTicket` and `PanelTactil2017` have one. The active-orders panel uses the ticket flavour, and `PanelGrid` uses the 2017 one. I'll qualify each explicitly: `PanelTactilTicket.ObjetoPanel` for the ventas handler and `PanelTactil2017.ObjetoPanel` for `PanelGrid_ObjetoSeleccionado`.

I'll wire `PanelVentasACtivas.ObjetoSeleccionado`, so tapping a tile opens that sale. I'll wire `MyBase.FormClosing`, so `frmPrincipalInstancia` is cleared when the form closes. I'm leaving `PanelGrid_ObjetoSeleccionado` unwired for now; its wiring still needs a look.

The load routine will call `PantallaInicial`, and that routine doesn't exist yet. It should set `lblNomZona` from `obtenerNomZonaXCodigo(ValorZona)` and then reload the orders through a new `cargarGrid`.

For `cargarGrid` I considered a single SQL join against the served records. But "served" already has a definition in `estaServido`, which works per sale, product, unit and dispatch. A join would duplicate that rule and could drift from it. Instead I'll read `DestinoPedidos` where `MESA=0` and `estado=1`, ordered by `numventa`, `idenvio`, `linea`. I'll skip lines where `unidades`, `NumProducto` or `IdEnvio` is null, and group the rest by sale plus dispatch. Each group keeps the sale, the dispatch, the `fecha` of its first line, and a flag that starts true. Each unit is then checked with `estaServido`, and any unserved unit clears the flag.

The unit numbering must match `ObtenerDatosDetalle`: 1 to n, or n to -1 when the count is negative. So I loop from `Math.Min(1, unidades)` to `Math.Max(-1, unidades)`, which covers returned items without a special case.

The display step walks the dispatch groups. A fully served dispatch becomes a row in `grid_cabecera` with its sale, dispatch and hour. Otherwise, the sale gets a tile, but only once per sale. Each tile is a `PanelTactilTicket.ObjetoPanel` whose `Valor` is a `BDConsultas.DyValor`. It carries the sale number, the text "Pedido n" and `colorSel` as ARGB. The tile text adds the hour of the first unserved dispatch on a new line. One sale can therefore appear in both places: as a tile for an unfinished dispatch and as a grid row for a finished one. That seems right for a kitchen view. `lblNoTienePendientes` should show only when there are no tiles and the panel is visible.

In other parts of the form, the load and `grid_Detalles.RowsAdded` handlers also get their `Handles` clauses. A new start-up routine reads the ini file and opens the database. The printing code refers to `Frase_partir`, `cadena_cocina`, `leerCabeceraImpresionCocina` and `ImprimirCocina`, which must exist for the project to build. For now they throw `NotImplementedException`, because kitchen printing is outside this task.

A test should start the form on a fixture of several sales. Sale 12 has two dispatches with one unit already served, sale 15 has nothing served, and sale 20 is fully served. The test should assert the following:
- The tiles are exactly "Pedido 12" and "Pedido 15".
- The no-pending label is hidden.
- The zone label reads the zone name.
- `grid_cabecera` holds a single row, for sale 20.